The local variables in the inner-list wiring and batch-update code of this data list wrapper have meaningless names. AttachInnerList and DetachInnerList each reuse `list2` for two different casts: once as an IBindingList and once as an IExtendedBindingList. InternalBeginDataBatchUpdate and InternalEndDataBatchUpdate call their cast result `i`. This makes the event subscription and unsubscription logic harder to read and review, and it is easy to confuse which interface a block is dealing with. The variables should get descriptive names. Behaviour must not change at all: the same events are hooked, unhooked and forwarded exactly as today.

Today AttachInnerList casts the incoming list with `as` to IBindingList and, if that works, subscribes OnInnerListChanged to ListChanged. In a separate brace-scoped block it casts to IExtendedBindingList and subscribes OnInnerListExtendedChanged to ExtendedListChanged. DetachInnerList mirrors this with `-=`. Both blocks in each method name their local `list2`, which compiles only because each sits in its own nested scope. The batch-update overrides cast InnerList to IExtendedBindingListHandler into a variable `i`. If that cast works, they delegate to HandleBeginBatchUpdate or HandleEndBatchUpdate and return early. Otherwise they raise the begin or end event themselves through OnBeginDataBatchUpdate or OnEndDataBatchUpdate.

The problem is purely readability. `list2` says nothing about which interface it holds, and reusing it for two different types invites mistakes when someone later edits one block. `i` reads like a loop index, not a handler. I'll rename to bindingList, extendedBindingList and batchUpdateHandler. These names say what the cast target is, and in the batch code they say what role it plays.

I could collapse each pair into C# pattern matching, or drop the nested braces now that the names no longer clash. I'm deliberately not doing either. Pattern matching may not suit the language version the project targets, and changing structure widens the review surface. Keeping the braces means the edit is a pure rename with identical control flow. The early `return` after delegating to the handler must stay exactly where it is. The existing comment relies on it: when the inner list handles batch updates itself, the begin event comes back through OnInnerListExtendedChanged and must not be raised twice. No other code refers to these locals, since they are method-scoped, so nothing else needs to change.

There is no new behaviour to test, but existing coverage should still pin down a few things. Attaching an inner list that implements both interfaces subscribes both handlers, and detaching removes both. A plain IList gets no subscriptions. A batch update on an inner list that implements IExtendedBindingListHandler raises exactly one begin event and one end event. A plain inner list raises them directly.